Decoded parameter values come out wrong depending on the host's byte order. High-low coded data is byte-swapped on little-endian machines, and low-high data is not swapped where it should be. Values whose mask ends up as zero also decode to zero. Decoding should give the same, correct result on any host.

Right now the constructor sets ChangeEndianess from BitConverter.IsLittleEndian == std.IS_HIGHLOW_BYTE_ORDER. That assumes the extraction step reads bytes in host order. It doesn't: toValue builds the field with the first byte most significant whatever the host. That already matches high-low coding. So on a typical little-endian host, high-low data gets swapped when it should not be, and low-high data is never swapped. The swap decision should depend only on the coded order, so ChangeEndianess becomes !std.IS_HIGHLOW_BYTE_ORDER, and I'll update the comment to explain why.

Separately, after the shift, big is ANDed with Bitmask. If Bitmask comes out as zero, probably because buildBitmask can't represent larger bit lengths, every value collapses to zero. When Bitmask is zero I'll fall back to (BigInteger.One << BitLength) - 1. I'd rather not touch buildBitmask, since other callers may depend on it; that still needs a look.

Tests should decode known two-byte and odd-bit-length values in both byte orders and expect the same numbers whatever the host endianness. They should also cover a bit length where Bitmask is zero.